In the code that builds the custom idol prefab, the point light added for the idol's aura is held in a local with an unclear, misspelled name (`lideMLight`). Give it a readable name so the idol-building code is easier to follow and maintain. Behaviour must stay exactly the same.

When the custom idol prefab is built, a child object named "CustomIdolAuraLight" is created under `newIdolPrefab` and given a `Light` component. That light is a point light with no shadows, range 1.8 and intensity 0.85. Its colour is a red tone when `isDestruction` is true and a gold tone otherwise. The local that holds the light is called `lideMLight`. The meaning of that name is unclear, and it reads like a typo, which makes an otherwise plain block look suspicious. The child object already says what the light is for, so I will rename the local to `auraLight` to match it.

This is a rename only. The type, colour values, range, intensity and shadow setting all stay as they are. The variable is declared and used only within this block, so nothing outside it needs to change, and no other files are involved. There is no behaviour to pin down beyond what exists today. At most, a check could confirm the prefab still gets a point light with the same colour, range, intensity and shadow settings. A successful build is the main check that every use of the variable has been renamed.